The dial parameter object no longer matches the serial object the server stores it in. That serial object now reports its kind through its own dial-parameter object type. The dial parameter's load and save code still checks the old shared serial object type, so it no longer builds against the new serial class. It also cannot reliably tell a dial parameter apart from a template, group or replace table. Loading and saving a dial parameter should accept exactly the DialParam kind and reject the others. The default for the flags setting should still be the empty value.

The dial parameter class has two paths that work on a serial config object. One reads from it and the other writes into it. Both throw ArgumentOutOfRangeException when a_config.ObjectType is not ATTSerialObjectType.DialParam. The serial class they receive, ATTDialParamObjectSerial, now declares ObjectType as ATTDialParamObjectType and sets it to ATTDialParamObjectType.DialParam in its constructor. Comparing that property against a member of a different enum no longer fits. So both guards have to compare against ATTDialParamObjectType.DialParam. The message "ObjectType should be DialParam" still describes the check, so it stays as it is. The save path keeps its order: guid check, then Clear(), then the type check. Clear() leaves the object type alone, so the check after it still sees the original kind.

Two smaller spots also depend on names that may have moved. The Flags property defaults to enumCnoFlags.None, and the save path writes "Flags" only when Flags differs from None. I'll write both as default(enumCnoFlags). That way the default and the "nothing to write" test can't drift apart, and I don't rely on a None member existing in whatever enumCnoFlags now resolves to. This probably needs a check, but it keeps the meaning: the zero value means no flags. Separately, InternalRegExpMatchUnprotected calls AutoGet with a property name and (string)null. I'll give the type argument explicitly as AutoGet<string>, so overload resolution can't pick a different AutoGet overload now that types around this class have changed.

I'll compare against the new enum and not cast between the two enums. A cast would compile, but it only works if the underlying values happen to match, and it hides any mismatch. The separate enum exists so that dial parameters, templates, groups and replace tables share one serial class. The DialParam guard is what keeps a template object out of the dial parameter loader.

Other places that build or read ATTDialParamObjectSerial, or still refer to ATTSerialObjectType for dial objects, need a look too. A test should pin down three things. A fresh serial object round-trips through save and load without error. A serial object whose ObjectType is set to a non-DialParam kind is rejected on both paths. "Flags" is written only when some flag is set.